When a startup entry is toggled, its backup can record the wrong earlier state. If the item already shows the new value, as it does when a checkbox flips it first, a disabled entry gets backed up as "was disabled". Backups should record the state before the change.

In the toggle path, SetEnabledAsync calls SaveBackupAsync(item) before touching the registry. The comment there says WasEnabled records the prior state. That only holds if item.Enabled still carries the old value. A caller that binds Enabled to a checkbox has probably already flipped it, so the backup stores the requested state instead. I'd rather not rely on the item's timing. The requested value settles it: toggling to enabled means the entry was disabled before. So the toggle path passes !enabled into SaveBackupAsync. The removal path passes item.Enabled, because nothing flips the item there. SaveBackupAsync needs the extra parameter, and its body still needs a look.

The test should copy the binding case. It sets item.Enabled = false first, then disables the entry. Next it finds the backup JSON in StartupService.BackupDir by Name and asserts WasEnabled is true. It reads the backup before re-enabling, since enabling writes a second backup for the same name, which Single would not tolerate.